The big bitmap font's static constructor copies the small font's grid-layout loop almost line for line, differing only by a left offset. Its GetItem also repeats the lookup-or-fallback logic found in the small and Asian fonts. Any fix to mark placement or to the fallback box then has to be made in several places. The fonts should share one layout and one lookup, with no change in glyph positions or behaviour.

Right now IF_Char_big's static constructor walks IF_Char_small.Characters() and places each glyph in a cell. The x is LEFT plus the column times CELL_WIDTH plus one, and the y is the row times CELL_HEIGHT plus one. Characters listed in IF_Char_small.MARKS get a mark-sized glyph with a negative advance of MARK_WIDTH and the mark flag set. The cell after the last character becomes the fallback box. IF_Char_small does exactly the same with no left offset, so the two loops can drift apart. GetItem in the big, small and asia classes each do a TryGetValue and return _fallback on a miss. I want one parameterised layout routine in IF_Char_small that takes the target dictionary, left offset, column count, cell size, glyph size, descent and mark size, fills the table and returns the fallback. The small font calls it with left 0 and the big font with LEFT and its own constants. A shared lookup helper replaces the three GetItem bodies. I keep these helpers internal to IF_Char_small instead of making a base class, because the fonts are static classes.

The static constructor still fills the table before building the replacement map, because the fallback assignment comes before the IF_Char_small.Replaces(true) call. A test should check that every character keeps the same x and y and the same mark flag and size in both fonts. It should also check that the fallback cell sits right after the last character, and that an unknown character returns the fallback.